The BPMN Visio importer keeps its own copies of behaviour that already exists in the Obdato Visio importer. Its About box goes through the Word importer directly rather than through the Visio importer's common entry point. It also duplicates the code that fills the bulk-mapping combos with the drawing's distinct shape types and the object types. Because of this, the two importers can drift apart in captions, ordering and enabled state. The BPMN importer should take both behaviours from the Visio importer so users see one consistent About box and bulk-mapping setup.

Today ShowAbout in this class calls EAWordImporter.EAWI.ShowAbout directly. PopulateBulkMappingCombos does the full job inline. It takes the distinct, non-empty ShapeOriginalName values in sorted order and puts "Select Visio Shape Type" at the top. It turns the first object type into "Select EA Object Type" when that entry is empty, and binds both combos. It enables both combos and the apply button when one is passed in, and it sends exceptions to ErrorLogs. The Obdato Visio importer's EAVI already has the same combo logic and its own ShowAbout, so there are two copies.

I will have ShowAbout go through EAObdatoVisioImporter.Common.EAVI. The Obdato about form now derives from EAWordImporter.AboutForm, so the suite still shows a single about box but goes through one entry point. For the combos I will delegate to EAVI.PopulateBulkMappingCombos. Its signature takes that project's own Globals.VisioShape type, so I project each BPMN shape into one and copy only ShapeOriginalName, since that is the only field the combo logic reads. I could keep a shared helper in this file or add an interface over both shape types, but mapping the one field is smaller and leaves a single copy of the logic. I leave the optional btnBulkApply null handling to the callee. The try/catch goes too, so I need to check that EAVI's version still logs instead of throwing. Usings that only the removed code needed, such as ObservableCollection, may become unused.

A test should check that after populating, the shape combo's first entry is the placeholder, followed by the distinct sorted shape names. It should also check the object-type placeholder and that the button is enabled when one is passed and tolerated when it is null.